The reader filter enums are being renamed so their members match the underlying column names: lowercase with underscores, like `ks`, `ks_txt` and `aktivita`, instead of PascalCase like `Ks`, `KsTxt` and `Aktivita`. The Ekoskos client logic still refers to the old PascalCase members and no longer compiles. It needs to use the new names and keep the same filtering behaviour, so the client builds again.

In this class, `GetFilters` builds the `FilterEkoskos` array from `FilterKs`, `FilterKsTxt` and `FilterAktivita`. It also adds a conditional `Ks` filter: when `FilterNeurceno` is set it uses `OperatorEnum.NotEqual` against a single space, and otherwise it uses the bare `Ks` filter. The lookup by `ks` further down also filters on `FilterEkoskos.Ks`. Those members now exist as `ks`, `ks_txt` and `aktivita`, the same names as the data columns (for example `Data.ks`). The sibling readers for Gincsta, Ginctyo, Ekoskla and Gincakt are getting the same treatment.

The right fix is a pure rename of each reference. I keep the operator, the space comparison value, the `FilterNeurceno` branch and the generic type arguments exactly as they are. I don't add aliases or mapping layers on the enum, because the other readers are moving to the new names too and mixed spellings would only confuse. I still need to search the rest of the project for any remaining `FilterEkoskos.Ks`, `KsTxt` or `Aktivita` uses, because this rename probably affects more callers. A test should confirm that building with and without `FilterNeurceno` produces the same filter columns and operators as before, and that the lookup by `ks` still resolves a row.